The digit-only paste handler and the SIM PIN validation in this form use locals named `text`, `str2`, `str3`, `flag` and `flag2`. None of these names says what the variable holds. Anyone reading the paste filter or the rule that refuses a PIN mixing digits and '*' has to trace each variable by hand to follow the logic. I want these locals to have descriptive names so both routines read plainly. The behaviour must not change at all: the same characters are filtered, the caret lands in the same place, the length is truncated the same way, and the same message appears.

The Ctrl+V handler reads the clipboard into `text` and copies every digit into `str2`. If `str2` differs from `text`, it suppresses the key press and builds the new box content in `str3`. To do that it removes the current selection, inserts the digits at `SelectionStart`, and trims the result to `MaxLength`. It then assigns `Text` and sets the caret to the old start plus the count of inserted digits. The PIN check walks the box text and sets `flag` when it finds a digit and `flag2` when it finds '*'. It refuses the PIN when both are set. The logic is fine. The problem is the names, which force the reader to reconstruct the meaning even though the comments around them already explain the intent.

I intend to rename only. In the paste handler, `text` becomes `clipboardText`, `str2` becomes `digits` and `str3` becomes `newText`. In the validation, `flag` becomes `hasDigit` and `flag2` becomes `hasStar`. The validation also has its own `text` local holding the box contents. I leave that one alone, because it lives in a different method and means "the text being checked", which already reads fine. I considered extracting a helper that strips non-digits, but that is a structural change. This task is only about readability.

I have to catch every use so nothing keeps an old name. The paste handler needs the renames in the loop bound, the `char.IsDigit` test, the append, the inequality check, the `Insert` call, the `MaxLength` comparison, the `Substring` call, the `Text` assignment and the caret arithmetic. The `selectionStart` local and the re-read of `textBox.SelectionStart` inside `Remove` and `Insert` stay exactly as they are. The existing comments, including the worked example, still describe the code correctly, so they need no edits. Because these are method locals, nothing outside the methods can depend on them. The compiler will flag any use I miss.

A test should pin down the behaviour before and after the rename. Pasting "1 2" into "56" with the caret at 1 gives "5126" with the caret at 3. Pasting into a full box truncates to `MaxLength`. A clipboard holding only digits falls through to the normal paste. For the PIN, "1234" and "****" pass, and "12**" shows the exact combination message.